The system date stored on documents and journals carries the time of entry, not just the day. That makes date-range reports on entry date awkward. An entry on the finish day can fall outside a range ending at midnight. The system date should hold the calendar day only, so filters by day behave as expected.

In frmPurchases, the landed-cost row insert passes Now to @SQSysDate. The other system-date parameters across the app do the same, including @SQSystem, @SQSystemDate and @SQNow. The user-picked dates are often already reduced with .Value.Date. But the system date is not the only column that can carry a time, since several inserts pass dtpDate.Value or dtpBuildDate.Value without .Date. The report setup in frmRptDocTransSetup works around this by setting dtpFinish to one second before midnight. I'll pass Date.Today instead so every system date is stored at midnight of the current day.

Changing it in one place is not enough. I'll change every insert that writes a system date: purchases, sales, sales reserve, inventory assembly and adjustments, cash book, deposits, journal entries, and the general clGLEntry journal header. Then I'll drop the end-of-day workaround so dtpFinish defaults to Date.Today. Rows already stored with a time still need a look, because an inclusive end-date filter could miss them. A test should save a document and check that its system date has no time part. It should also check that an entry-date report for today includes it.